When printing a sales or purchase order document fails, the back end still receives a "Printer" response as if the order had been printed. The failure is also swallowed silently. A failed print should not be reported as printed, and the error should be logged and surfaced.

Right now the print path calls pdf.Print() inside a try whose catch (Exception) is empty. The finally block then always records a "Printer" response. It goes through VerkoopOrderRequests for sales and AankoopOrderRequests otherwise, and stores the result in orderType.WebApiResponse. The comment there even states that this happens whether or not anything printed. So a printer error leaves no trace, and the back end falsely believes the document was printed.

I'll declare a success flag, afgedrukt, before the first try and set it to false in the catch. The catch will also pass the exception to LogHelper.HandleException(ex, true). Both SaveResponse branches in finally get gated on the flag. On failure, orderType.WebApiResponse is simply left untouched. I'm keeping the finally block instead of moving the calls into the try body, to keep the change small. I'm not sure the earlier pds/pdf.Print(s) try also reaches this flag. That needs a look, because a failure there probably won't clear it. A test should make Print throw and assert that neither SaveResponse is called and that the exception is logged. It should also confirm that a successful print still records "Printer".